The run-counter trend chart breaks when a device reports a number of runs that differs from the fixed layout the chart assumes. The x range is always 0 to 30, whatever the real sample count is. Pressing Home can throw an index error when fewer points are visible than the sample size. A response with only one run, or none, leads to a divide by zero in the viewport width. The chart should scale its x range to the data actually read, and Home should work before any data arrives and with short data sets.

Today the x full range is set once to 0..30 in InitChartViewer and never changes. The viewport, however, is sized and bounded in terms of sampleSize: the width is dataCollectionTime / (sampleSize - 1), and the right edge is pinned at runCounterIndex / (sampleSize - 1). When the read handler later sets sampleSize = LastRunNumber, the viewport fractions describe one axis while getValueAtViewPort maps them onto another. The startIndex and endIndex that drawChart computes then point at array positions that do not match the data. So I want the full range to be 0..sampleSize - 1. It should be set in InitChartViewer and again right after the arrays are filled, just before updateViewPort(true, false) fires the redraw. Then the axis always follows the data just read.

The second problem is the divisor. sampleSize comes straight from LastRunNumber, so it can be 1 or 0. With 1, sampleSize - 1 is zero and the width and bound turn infinite. With 0 the values go negative. Wherever the divisor appears after data can arrive, I clamp it with Math.Max(1, sampleSize - 1): in the scroll bound, in the Home width, and in the full range itself, so the range never collapses to a single point. Rejecting small responses outright is the other choice I can see. It would hide real data, and a one-run chart is still worth showing.

The Home handler has its own bug. It reads viewPortRunCounter[sampleSize - 1], and its own comment admits this throws unless the slice holds at least sampleSize entries. The slice only covers the visible window, so it is normally shorter. It also runs before runCounter exists if the user presses Home early. I return when runCounter is null. I take startCounter and endCounter from the first and last elements of the slice, and only when the slice is non-empty. The handler also sets the date scale by hand with setDateScale2 and calls Refresh. That bypasses the normal drawing path and computes its slices in locals that shadow the fields of the same names. So I let Home call updateViewPort(true, false) and leave the labels and scale to the same redraw as scrolling. That keeps a single way of building labels.

The label loop in drawChart also assumes the slice is at least as long as _LabelList wherever i < LastRunNumber. After rounding outward at the edges, or with short data, that fails. I add a guard so any position at or past the end of viewPortRunCounter gets "0", the same placeholder already used past LastRunNumber. The comment is updated to say so.

Edge cases to keep in mind: sampleSize of 0 and of 1 both give a range of 0..1 and a divisor of 1. Before any data, runCounterIndex is 0, so the left edge is still pinned to 0. The fractions and the range now come from the same sampleSize, so Home's ViewPortLeft = 1 - width lands on the right end of the real data. Other files are changing too, and the remaining uses of sampleSize - 1 elsewhere probably need a look for the same clamp.

Tests should cover several cases. A response with more than 31 runs and one with fewer should both map the visible window onto the right array indices. LastRunNumber of 1 and of 0 should give finite viewport widths and no exception. Pressing Home before the first read must not throw, and neither should pressing it with a visible slice shorter than sampleSize. Finally, labels beyond the slice length should come out as "0".